The entity classes used across the business layer, such as the dispatch payment entity and the logged-in operator type, sit in a namespace called `db`. That name reads like database access and sits confusingly beside the `dbsql` data-access layer, even though it holds plain data models. The model types now live under a clearer `DataModels` namespace, which users reference by that name. The payment facade and its sibling facades should expose those types. Callers then see one consistent model namespace, and the business layer keeps compiling against the relocated models.

The payment facade in `BusinessLayer` is a thin pass-through to `dbsql.Sjwzffsf`. Most public members either take or return the payment entity, fully qualified as `db.DispatchPaymentEntity`, and every member forwards unchanged. That covers the `GetModel` overloads, `GetModelFilter`, `Add`, `Update`, the list form of `Delete`, and the `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` text builders. `SfSave` also takes a `db.loginCzy` operator. The facade adds no logic of its own, so its signatures are its whole job.

The need comes from where the model types now live. `db` is a poor name for a namespace of plain entity classes. Next to `dbsql` it suggests a second data-access layer, when it really holds the shapes that `dbsql` reads and writes. The models are moving to `DataModels`. Because this facade writes `db.` in front of every type, each of those references has to change, or the file stops resolving the types. The same holds for `DispatchPaymentEntity` and for `loginCzy`.

I could keep the old spelling with a namespace alias that maps `db` to `DataModels`. That would compile with almost no edits, but it keeps the misleading name in every signature that callers and IntelliSense see, and it defeats the point of the rename. Keeping forwarding types in an old `db` namespace would also work, but it leaves two names for one concept. So I write the full `DataModels.` qualifier in every signature. That matches how the file already qualifies its model types and how the sibling facades are being updated. The `Sjwzff` dispatch facade, the `Rzsjlascgjabbjl` log facade and `AnomalyRuleFacade` all move from `db.` to `DataModels.`, and where a file had `using db;` it becomes `using DataModels;`.

This changes type identity, not behaviour. Every body still forwards to the same `dbsql.Sjwzffsf` member with the same arguments in the same order. `SfSave` keeps its documented parameter order, and the list overloads of `AddSql` and `UpdateSql` still return an untyped `ArrayList`. The catch is that the facade only compiles if `dbsql.Sjwzffsf` also takes and returns `DataModels` types. The data-access classes are probably being moved in the same sweep, but that still needs a look, member by member. Callers outside the business layer that name `db.DispatchPaymentEntity` or `db.loginCzy` break at compile time. Any assembly compiled against the old type names needs rebuilding, because the public signatures no longer match.

Beyond this file, every remaining reference to the old namespace has to move: other facades, `using db;` directives, UI or service code that builds `loginCzy` instances, and any reflection or serialization that records full type names. That last kind matters because a stored or configured type name containing `db.` would fail only at runtime. It is worth searching for the literal string as well as the symbol.

A test should pin down that the facade's public surface uses the `DataModels` types. One way is to call `GetModel(yhid, sfid)`, `Add`, `AddSql` and `SfSave` with `DataModels` instances and check that they compile and reach the data-access layer. Another is to assert by reflection that no public member of the `BusinessLayer` facades still refers to a type in the `db` namespace. A quick round trip through `Add` and then `GetModel` for one yhid and sfid pair would confirm that behaviour is unchanged.